When the voiceover label panel is shown again before the previous one closes, the earlier caller's completion callback is overwritten and never runs. Every caller that asks for the label should get its finish callback invoked when the panel closes. This keeps voiceover-driven sequences from stalling.

The static show method stores the callback with a plain assignment to the static onFinish. A second call that arrives while the panel is still open replaces the first caller's delegate, so that caller never learns the label finished. OnClose also invokes onFinish before it clears onFinish, text and duration. If a callback shows the panel again from inside that invocation, the new text, duration and callback it sets are then wiped by the code that follows. I'll combine delegates with += so each pending callback is kept. In OnClose I'll copy onFinish to a local, reset the static state, and only then invoke the copy. That way a re-entrant show sets up fresh state that survives.

An edge case is a null onFinish argument. Combining null into a delegate is a no-op, so that is fine. Text and duration are still overwritten by the latest call, which is probably intended. A test should show the panel twice before it closes, close it, and assert that both callbacks ran exactly once. A second test should have a callback that re-shows the panel and assert that the new text and callback remain set after OnClose returns.